Toggling the hole snake off while it is still in its delay before shrinking the hole sends an unshrink that no shrink ever matched. This leaves the hole scale wrong. An unshrink should only undo a shrink that actually happened, so the hole returns to its proper size.

In the toggle coroutine, turning on waits out a delay timer and only then calls RM.holeScale.ChangeScale with shrink and moves the joints to the "Fall" layer. The turn-off path always calls ChangeScale with unshrink. If the snake is turned off before the delay finishes, the shrink is never applied but the unshrink still is, and the existing comment already admits this. The result is probably an over-grown hole, or a counter inside HoleScale going negative; I would need to check how HoleScale tracks this.

I keep a private count of shrinks this snake has issued. It goes up right after the shrink call. On the off path, unshrink only runs when the count is above zero, and then the count goes down. I prefer a count to a bool so repeated toggles stay paired. I am not trying to cancel the pending shrink, because the coroutine may be stopped elsewhere and the count covers both cases. The holder-visibility flag stays set on both paths. A test should toggle on, then off during the delay, and check that the hole scale is unchanged. It should also check that a full on/off cycle still shrinks and unshrinks once.